Splitting on a video format change does not work. When the sequence header's picture parameters change partway through a recording, for example with a different aspect ratio or frame rate code, the output should start a new file at that GOP, with a fresh, closed first GOP. Today the change goes unnoticed and everything stays in one file. The frame duration used for timing also keeps its old value. It matters because a player cannot cope with a format switch in the middle of one elementary stream.

In VideoES, each cycle gathers blocks up to the next sequence or GOP header. A sequence header that arrives after a picture is stashed in nextBlock before any inspection. The same goes for a GOP header after a picture. At the start of the next cycle, the stashed block is appended straight to blocks. So the comparison of bytes 4 to 7 against lastSequenceHeader never runs for a header that follows pictures, which is every header after the first. Neither does the frameRateCode lookup into frameCyclesTable. isFormatChange stays false, and frameCycles stays stale.

I want the carried-over block to travel the same path as a freshly read one. At the top of the loop I take nextBlock if there is one and read from pes only when there is not. The checks for short packets and for blocks before the first sequence header belong to fresh reads only, since a stashed block has already passed them. The two separate break points, one for 0xb3 and one for 0xb8, then become a single test: a block whose start code is not a picture start code, arriving once pictureCount is above zero, ends the cycle. After that the 0xb3 handling runs on the block for real. I still need to check what StartCode reports for a packet that continues a picture's data, so this test does not cut a picture apart.

Tests should build a video stream whose sequence header changes at a given GOP and run with -vsplit 0. The first output must carry no format change marker. The second must open with the marker and a closed GOP, I0 P3 B1 B2. Ordinary conversion must keep its GOP layout unchanged.